When the form opens with a loan type in Data.LoanType that matches none of the combo box entries, the combo box still shows some entry. But the data keeps its old value, and the home loan fields stay in their designer state. The shown selection, the underlying data and the visible fields should agree even when nothing matches.

Right now, after binding cb_LoanType to LoanModel.LoanDict, the form walks the items and compares each to Data.LoanType with ==. On a match it selects that item and calls AdjustFieldsToLoanType. With no match, nothing happens. Data.LoanType keeps a value the list doesn't contain, the fields keep their designer layout, and the combo box can still display whatever item binding left selected. So the user sees one loan type while the data holds another, and the fields reflect neither.

I want to track whether the loop found a match. If it didn't and the combo box has a SelectedItem, I'll copy that item into Data.LoanType and call AdjustFieldsToLoanType with it. That way the displayed item wins and everything is consistent. I'm adopting what the box already shows rather than forcing the first item, because that is what the user actually sees. If SelectedItem is null, for example with an empty list, the current behaviour stays.

Tests should cover three cases. With an unmatched type, Data.LoanType should equal the shown item and the fields should be adjusted. With a matched type, the behaviour should stay the same. With an empty list, nothing should throw.